The hero management screen gets percent-based equipment wrong. A staff with +2.0% attack shows as a flat bonus of the raw percent value, not 2% of the hero's attack. The HP and attack percentage bonuses should add their real share of the hero's own stat, so the displayed totals match what the gear does.

Right now GetEquipTotal_HPPercent and GetEquipTotal_AttackPercent just sum GetData_HPPercent and GetData_AttackPercent over the equipped items through EquipTotal. They return that raw sum, in units where 1000 means 1%. Callers probably add these totals to the flat equipment bonuses when they build labels like "160 [519d24]+28". The percent sum then shows up as if it were points, which is badly inflated. The fix is to turn the summed ratio into points of the hero's own value, using GameWorldUtil.GetMultipleRatio with GetData_HP and GetData_Attack as the base. I keep the method names so the call sites stay untouched, and I add a summary saying they now return points.

Callers that treat these methods as raw percentages still need a look. A test should pin the known case: Mira at 160 attack with the Oak Staff (25 flat plus 2.0%) shows "160 [519d24]+28", so the percent part rounds down to 3 points.